The block that loads the global allow and block lists from the registry (the GWLE, GWLD, GBLE and GBLD values) is hard to read. Its two locals are named `o` and `arr`, and these names say nothing about what they hold. The code reuses them four times in a row, so a reader has to trace each assignment to see which list is being built. I want this section renamed so that it reads plainly. Behaviour must not change: the same values get read, parsed and assigned to the same four fields, in the same order.

The code opens `SW_REGISTRY_ROOT` under LocalMachine. For each of four value names it reads the raw registry object into `o`. When that object is non-null and not already a `string[]`, the code splits its string form on commas. When it is a `string[]`, the code casts it. When it is null, the code uses an empty array. The result sits in `arr` and is then assigned to `_globalWhiteListEmail`, `_globalWhiteListDomain`, `_globalBlackListEmail` or `_globalBlackListDomain`. After that the key is closed, and a comment notes that `FilterMessage` relies on these arrays being sorted with a case-insensitive comparer for BinarySearch.

The only problem is readability. `o` and `arr` are cryptic, so I'll rename them to `value` and `list`, which describe what each holds. The four repeated blocks could obviously be pulled into one helper that takes a value name and returns the parsed array. That would be the bigger cleanup. I'm keeping this change to a pure rename so that it stays trivially reviewable and can't alter the parsing in any branch. Extracting a helper can come later as its own step.

I need to be careful that every occurrence gets renamed, and that there is no other `value` or `list` in scope. The code is a C# block inside a method, and a clash would either fail to compile or shadow something. `list` is only a local identifier and doesn't conflict with the `List<T>` type name. The null branch, the `string[]` branch and the comma-split branch all keep the same logic. The sorting step after `rk.Close()` consumes the fields, not the locals, so the rename shouldn't touch it, though I'll confirm nothing after the close still refers to the old names.

No new test is strictly needed for a rename. If there is coverage, it should check that each of the four fields ends up with the expected contents in three cases: a comma-separated string value, a multi-string value and a missing value. It should also check that the arrays are still sorted as `FilterMessage` expects.